Code that works with open bills uses names that the open-bill enums do not define. Examples are Standard for an open bill, Approved, Success or Error for a payment state, Waiting for device trust, and PaymentCard or AccountRoom for a required payment. That code does not compile today. These names should be accepted as exact synonyms of the existing values, leaving every numeric value as it is.

The open-bill class defines four enums: the bill kind (BillOpen, Delivery), enm_PaymentInfo_TransactionState (InProgress, Successful = 3, Rejected = 11, Storno = 12), enm_DeviceTrustFlag (Default, Trusted, Blocked = 0 to 2) and enm_IsUserRequiredPayment, whose values look like single-bit flags. Other code probably uses different names for the same meanings, such as Approved, Complete, Process, Error, Waiting, TrustWithError, No, PaidWithPaymentCard, PaidAtMakingOrder and Stationery. Renaming the existing members would break current callers and anything that parses the names, so I will add the missing names as aliases that point at the existing members. The stored bytes and ints stay exactly the same, and this matches how the shared document enums are getting aliases such as Purchase = Supply.

Aliases have side effects. ToString and Enum.GetName can return either name for a shared value. A switch that lists both an original and its alias will not compile because the case labels are duplicates. Enum.GetValues returns repeated values, so any list built from the enum, such as a UI list, needs checking. Code that saves the names as text instead of numbers also needs a look. Tests should check that each alias equals its target value, for example that Approved equals Successful (3) and Error equals Blocked (2), and that Enum.Parse accepts the new names.